The SCRKDBD stock-transfer scan page has two faults. Scanning a barcode that carries a warehouse area but no location crashes, because the code that copies the barcode's area and location into the header source fields assumes the location is always loaded. Such a barcode should be accepted, with the location left blank. Separately, the detail grid columns captioned as the transfer-in (调入) area and location names show the source values rather than the destination ones. Operators therefore see the wrong place for where goods are going, which can lead to misplaced stock.

When the matched barcode has a non-empty WhAreaId, the scan handler overwrites the header's source area and location. It does this so later scans without an area inherit that place. It reads WhArea.Number, WhArea.Name, WhLoc.Number and WhLoc.Name with no null checks. The comment above the block admits this: both navigation properties must be loaded whenever WhAreaId is set. But an area without a location is a legitimate barcode state, and WhLocId is copied through as-is. When WhLoc is null, dereferencing it throws and the scan fails.

The fix I want is narrow. WhArea stays a hard requirement, because we only enter the block when WhAreaId is set, and an area id without a loaded area probably means a loading problem I would rather surface than hide. WhLoc becomes optional. I'll use null-conditional access for SrcWhLocNumber and SrcWhLocName, and also inside the interpolated SrcWhAreaLoc string. When there is no location, that string renders as the area name followed by empty brackets. That is acceptable and consistent with how the location text reads elsewhere. I considered guarding the whole block on WhLocId as well. That would wrongly drop the area update for area-only barcodes and break the inheritance behaviour the comment describes. I'll rewrite the comment so it states the new contract: WhArea is required, and a missing WhLoc leaves the location empty.

The second problem is in the detail column definitions. The columns captioned 调入库区名称 and 调入仓位名称 (transfer-in area and location) are bound to srcWhAreaName and srcWhLocName. Those are source fields, so the "in" columns duplicate outbound-side data under an inbound caption. They should bind to destWhAreaName and destWhLocName. I still need to confirm that the detail rows actually populate fields under those names, probably on the base PdaLocalBillStkTransferModel or wherever rows are built. Otherwise the columns would simply go blank. The 调出 (transfer-out) columns bound to whAreaName and whLocName stay as they are.

Edge cases follow from this. A barcode with an area but no WhLocId should pass through cleanly with the location fields null. A barcode with WhLocId set but WhLoc not loaded would now also yield null number and name, while the id is kept. That mismatch is worth a look, but it is no longer a crash. Barcodes without an area still leave the looked-up header source alone.

Tests should cover three things. First, a scan with an area-only barcode succeeds, sets SrcWhAreaId, number and name, and leaves SrcWhLocNumber and SrcWhLocName null. Second, a barcode with both area and location still fills every header field and produces the combined area-and-location string as before. Third, the column definitions bind the transfer-in captions to the dest field names.